On Mono, switching to a tab that was opened from a saved list breaks deleting entries from that tab. The delete does not reach the saved list's file, because the tab ends up working on a copy of its list. Deleting on such a tab should update that list's file, the same way deleting on the first tab updates the main list.

On a tab switch the handler sets nIndexOfCurrentTab. It then always assigns toolStripFunktionenCB_Filter.Text from sCurrentFilter for that tab, using Convert.ToString so that a null entry clears the box. Under Mono, setting Text raises TextChanged even when the value does not change. That probably runs the filter handler, which filters the tab again and puts a copy of its list in place of the real one. Later operations such as the delete then change the copy, not the list behind the file.

I'll assign the text only when the current text differs from the stored filter. A null filter is compared as an empty string, so a tab with no filter and an already empty box is left alone. I'm not changing the filter handler, because a real filter change should still refilter. The test opens a saved list, switches to its tab and deletes a row. It should then check that the saved file has one row fewer and no longer contains that file name.